Our coverage of reopening a book only checks that returning to a book restores its saved page. That check goes through a direct navigation, so nothing covers how the app actually behaves within one session. Books now open as tabs next to a Home tab. We want an end-to-end test that opens a book from Home without reloading and lands it as a tab at the saved page. It should also switch between Home and two book tabs, close one tab, and confirm the closed book can be opened again from Home.

Right now the test `Back_saves_the_exact_position_and_reopening_returns_to_it` writes one book, pages forward and presses Back. It asserts that positions/closing.json contains "PageNumber":3, then calls `host.OpenReader("closing")` again and checks page 3 and the same frame text. That second `OpenReader` probably navigates by URL, so it never covers the in-app path from Home. That path is where tab reuse and position restore could break without any test failing.

I'm keeping the existing save assertions and replacing the reopen step with a click on the library link in `.host-library` whose text is the book title. Since that needs titles, both books get written with explicit `title:` values, "Closing Book" and "Other Book". Three small helpers keep the steps readable. `Tab` finds a `.host-tab-title` by exact text. `ActiveTab` reads the title under `.host-tab--active`. `OpenFromHome` clicks the library entry, then waits until the active tab has that title and a `.reader-status-bar` exists. I wait on the status bar so later frame assertions run against a loaded reader and not the Home page. I'm renaming the test so its name says the reopen happens as a tab in the same session.

The scenario itself runs like this. First the Closing Book tab reopens at page 3 with identical text. Then I go Home, open Other Book, and switch straight back to the Closing Book tab. There I wait for both the URL containing /read/ebook/closing/ and the active tab title, because URL and tab state could disagree. Next I close Other Book through its `aria-label` "Close Other Book" button and wait until no tab shows that title. Finally, reopening Other Book from Home must show "Chapter 1 paragraph 1.", which checks that closing it left nothing behind that blocks a fresh open. Every tab and library lookup goes through `host.WaitFor` so the test tolerates asynchronous rendering.